Several test files in Saloon.Tests repeat the same long expression to turn a list row into its column texts: casting SubItems to ListViewSubItem and selecting Text. It is noisy and easy to get subtly different each time. The tests should read rows as plain string arrays in one consistent way, with no change to what they check.

In this test, checking an edited client means taking the single ListViewItem from Cliente.OttieniTuttiListViewItem, casting its SubItems to ListViewItem.ListViewSubItem, skipping the id column, and projecting each Text. That cast is why the file imports System.Windows.Forms at all. Other test files repeat the same pattern, and one already wraps it in its own Righe method. I will put one protected static helper, Testi, in the shared test base class. It takes a ListViewItem and returns the subitem texts as a string array, so every test reads a row the same way.

With that in place, the check here becomes Testi of the single row, then Skip(1) compared against the expected strings. The types are inferred, so this file no longer names any WinForms type and the System.Windows.Forms using can go. Returning an array instead of a lazy sequence lets callers index, as in int.Parse(riga[0]) elsewhere. The assertions and expected values stay exactly the same. This is a pure refactor, so the existing tests passing unchanged is the proof.